The framework's message channel only reaches listeners inside the same process, and it calls each handler synchronously on the broadcaster's thread. A program that hears that the index changed and then reads the store, as the README's example does, can hang: its read waits on a thread of its own while the store is still inside the broadcast. Programs that use the framework should hear each other's changes. A listener should be able to read what was just stored without blocking the writer. The tests should keep checking which messages are sent once delivery is no longer immediate.

Today SimpleIpc keeps a static list of open channels. Broadcast picks the receivers with the same channel name and invokes each MessageReceived handler in turn, on the caller's thread, before returning. Because of that, the tests can collect messages into a plain List from inside a handler and assert on it right after StoreMetadata returns. FactoryStore_ReportsAStoredChangeToTheMessageChannelAndTheChangeIndexes does exactly this with Assert.Contains. FrameworkStoreTests uses Assert.Equal and Assert.Empty on its list.

That synchronous delivery causes the hang. The store probably broadcasts IndexChanged while it still holds whatever guards the write. A listener that calls GetMetadata directly might get through on the same thread if that guard is re-entrant. But a real program hands the read to its window's dispatcher and waits for the answer, and that other thread then waits on the writer that is stuck in the handler. The in-process list also means a second program never hears anything at all.

The channel is moving to files. A broadcast drops a small file into a per-channel folder under the temp folder, and every open SimpleIpc watches that folder with a FileSystemWatcher. Handlers then run on the watcher's thread, in any process, the sender included. One cheaper option is to keep the static list and dispatch handlers to the thread pool. That fixes the deadlock but still stops at the process boundary. Named pipes or a shared-memory ring would cross processes, but each needs a server, connection handling and lifetime management, which is far more than "something changed" requires. Stale message files are removed by the next broadcast once they are older than a minute. An IOException on delete is swallowed, because another process may be removing the same file.

Delivery in this test file is now asynchronous, so the assertions have to be rebuilt. A List filled from the watcher's thread races with the test thread. An Assert.Empty would pass simply because nothing had arrived yet. I'll switch to a BlockingCollection and add a helper that broadcasts a Ping and drains messages until the Ping comes back, with a 10000 ms take timeout. Whatever arrived before the Ping is "what was heard". The empty case then means something, provided messages arrive in the order they were dropped. The watcher's ordering probably holds for files created one after another in one folder, but it is an assumption, and I'll state it in the helper's summary. If the Ping never shows up, the helper returns after the timeout instead of hanging.

The factory test splits in two. One test keeps checking only the change indexes: after StoreMetadata, the object's id appears in GetChangedObjectIds between the old and new LastChangeMetadataIndex. The new test reproduces the README scenario. The listener ignores anything but IndexChanged, reads the title through Task.Run with GmdsUpdate.Immediate, waits up to 5000 ms, and sets an event if it reads "Heard". StoreMetadata itself also runs through Task.Run with a 10000 ms wait, so a deadlock fails the test instead of freezing the run. The handler is unsubscribed in a finally block so it does not leak into other tests that share the factory.

Beyond this file, the SimpleIpc implementation changes as described. Dispose should stop the watcher. Callers that relied on handlers having run by the time Broadcast returns still need a look.